The FlexCel Excel provider misbehaves in several related ways. When a caller switches the active sheet by name, the provider's own sheet name, sheet index, row count and column count stay on the old sheet until something reloads the structure. Opening a workbook whose name ends in ".xlsx" can leave the provider without a usable workbook object. A path such as "C:\xlsx_exports\data.xls" or "REPORT.XLSX" gets the wrong file format. I want switching sheets to report the new sheet's details right away, every file extension to get a workbook object, and the format chosen from the real extension, ignoring case.

Right now the ActiveSheetName setter only sets xFile.ActiveSheetByName. m_ActiveSheetname, m_rowcount and m_colcount are refreshed only by LoadStructure, so they describe the old sheet until something else calls it. LoadStructure also never sets m_ActiveSheetId. I'll call LoadStructure from the setter and have it read xFile.ActiveSheet into m_ActiveSheetId, so the name, id and dimensions all track the sheet FlexCel reports after the switch. Anything that reads m_ActiveSheetId before a load probably depends on this, and that still needs a look.

The two constructors create xFile only when the file name does not end in ".xlsx". An .xlsx path therefore leaves xFile unset unless something else assigns it. I'll create it whenever it is still null, whatever the extension. Both constructors also pass the caller's Open flag to the base constructor. If the base constructor calls the overridable open logic, that would run before the derived constructor has set m_fileName or xFile. So I'll pass false to the base. I still need to confirm that the rest of the derived constructors honour the caller's Open flag themselves once xFile exists, or callers asking for an open workbook would lose it.

In the open path the format test is fName.Contains("xlsx"). A folder named "xlsx" makes an .xls file open as Xlsx, and an upper-case ".XLSX" extension is missed. I'll make it a case-insensitive EndsWith(".xlsx") check, which agrees with the extension test the constructors used before.

Tests should cover: an .xlsx path gives a non-null xFile and opens when Open is true; ".XLSX" opens as Xlsx; an .xls file inside a directory named xlsx opens as Xls; and setting ActiveSheetName to a second sheet updates the sheet name, sheet id, row count and column count at once.